Several lookup tables in the app's dataset are reference data: LabelItem_Flag1, Spec_Info, String_Info, SimCombo and Config. Their row classes still expose public setters on every column, such as Flag1, Display, Visible, ValueDisplay and Lang. Any caller can silently overwrite these values at runtime, which can corrupt labels, visibility flags and language settings shown across the UI. These row properties should be read-only. Reading still has to work exactly as before, and any attempt to change these values from code should be caught at compile time.

Each typed row class in this dataset exposes its columns as properties. The getter casts the row's indexer value, for example this[this.tableSpec_Info.VisibleColumn] cast to bool. The setter writes straight back through the same indexer. For LabelItem_Flag1, Spec_Info, String_Info, SimCombo and Config, that makes Flag1, Display, Visible, ValueDisplay and Lang freely mutable. These tables act as fixed lookup or configuration data, so a mutable surface only invites accidental edits.

The simplest fix is to delete the set accessors and leave the getters untouched. A runtime guard, such as throwing from the setter or setting ReadOnly on the DataColumn objects, would also work. But it moves the failure from compile time to run time, and a ReadOnly column could also block the code that fills these tables. Dropping the setters still lets the table populate itself through its own row-adding or loading paths. Those probably write through the indexer or an object array rather than through these properties, but that needs a check. The rows stay writable through the raw indexer, so this restricts the typed API rather than fully freezing the data, and that is acceptable here.

Before building, I need to search the project for any assignment to these properties, including Config.Lang and Config.Display, which settings code might change. Each one has to be rewritten or rethought. Data binding is the other risk. If a grid or combo binds two-way to Visible or Display, the binding becomes read-only, and that behaviour needs a look. A test should confirm the getters still return the values loaded into each table. The build itself proves that no caller still assigns to these properties.